The configuration report builder no longer matches the parameter-group, parameter-key and access-level names the drive wrapper now exposes, so it fails to build alongside the other view models already being moved to those names. The report should keep producing the same sections, with the same titles, gating and content: the same groups per section, motor-specific groups, the factory-only sections, monitor-port lines and the advanced parameter details. The aim is that saved configuration reports stay unchanged for users while the project compiles against the current wrapper vocabulary.

The report view model builds each section by calling FillDictionaryWithParamGroup with a ParamGroups value such as ParameterListMotorInfo, ParameterListTuning or ParameterListIo. The loop that buckets node parameters skips anything whose group is ParameterListUnknown. The factory-only sections and the advanced "Key=… Drv#=… P#=…" text are gated on cliNodeAccessLevel.cliNodeAccessLevel_factory. The P# part is skipped for ParameterKeys.Invalid, and the current-limit lookup uses ParameterKeys.CurrentLimit. These are the old member names. The filter dictionary and the tuning view model are moving to the new names at the same time (CommutationInfo, DriveInfo, StatusInfo, Kv, SerialNumber and so on), so this file has to follow or the build breaks.

The work is a name-for-name mapping, not a behaviour change. The "no group" sentinel becomes ParamGroups.Null and the "no key" sentinel becomes ParameterKeys.Null. Each section gets the group that the filter dictionary pairs with the same label: NetworkSettings, CommutationInfo, TuningInfo, FoldbackInfo, SpecialFunctions, LogicPowerBack, SafetyInfo, ConfigurationInfo, MotionConstraints, Homing, IOInfo, StatusInfo, ModeInfo, MiscellaneousInfo, FactorySettings and NonDisplay. The factory level becomes cliNodeAccessLevel.FACTORY, and the current limit key becomes CURRENT_LIMIT. Using the filter dictionary's pairing as the reference keeps the report sections and the on-screen filters naming the same groups. I am not adding aliases or a translation table. That would leave two vocabularies in the codebase, and the other view models are already switching outright.

Two spots need more care than a textual swap. The motor section uses enum arithmetic, Motor0Info + motor. It only works if Motor0Info through Motor3Info are consecutive underlying values, as the old ParameterListMotor0 family was. That still needs a look at the new enum definition; if it is not consecutive, motor 2 would land on the wrong group. Its comment still names ParameterListMotor0 and should be brought in line. The hub monitor block maps PMONVariable01, PMONMonitorAmplitude01 and PMONMonitorFilterFreq01 to MonitorVariable, MonitorAmplitude and MonitorFiltered. The last name does not obviously say "filter frequency", so I want to confirm it is the same parameter. Otherwise the "Units in the label" filter line could report something else, or the whole block could silently drop out because one TryGetParamBase fails.

The TryGetParamBase calls for the model line, the PFBK bus-voltage monitor and the PMON monitor currently use out var. I am giving them an explicit INodeParameterBase. This makes it plain that these go through the base interface before being handed to m_paramViewModelFactory.Create. It also keeps the binding fixed if the wrapper's TryGetParamBase signatures shift along with the renames. Behaviour is the same: the variables still flow into the using-declared view models, which are disposed at the end of the if-block.

Elsewhere, the conditions themselves stay as they are. Logic power backup still requires the "LPB Enabled" field to be non-zero. The XPS display item is still appended only when the I/O group yields items. The status section title still switches on the InPlace hub node ID. Further renames in files I am not touching here, such as the scope variable names, come with the same change and should be checked for consistency.

Tests should check three things. First, each Setup* method fills its section from the group the filter dictionary labels identically. Second, the motor section for index 0 through 3 picks Motor0Info through Motor3Info. Third, parameters whose group is Null never reach any section. The factory and non-display sections should be empty below FACTORY access and filled at it. The advanced info should omit P# when the key is Null. The hub monitor lines should appear only when all three monitor parameters exist. The PMovementCurrentLimitable description should use three times the current-limit value when that parameter is present, and fall back to the generic text when it is not.